The web pages each hard-code their own "dd/MM/yyyy" pattern for dates. This covers the bank reconciliation, bank transactions, expenses, payments, purchase invoices, GST filing, IRAS forms and the home dashboard, in both table cells and date pickers. The display format should be defined once and shared. Then every page shows dates the same way, and changing the format later means one edit, not a hunt through every page.

In the bank reconciliation page, two table rows turn their dates into text with a literal "dd/MM/yyyy". One is the bank transaction's TransactionDate and the other is the ledger-side Date. Other pages repeat the same literal in their table cells and pass it to MudDatePicker's DateFormat parameter. No shared value ties these together, so one page could drift from the rest unnoticed. Instead of adding a page-level field or a helper on each component, I'm putting a single DateFormat constant in AccountingConstants under PridaNor.Shared.Constants. That namespace is already where shared accounting values belong, and the date pickers can take the same string. Each page gets the using directive and swaps the literal for the constant. The constant keeps "dd/MM/yyyy", so the output stays exactly as it is today.

The existing comments still apply. The "/" is still the current culture's date separator, so a culture without a slash separator still renders differently. Moving the format to a constant does not change that. Nullable dates such as FiledDate keep their "-" fallback. A useful test pins the constant's value and checks one rendered cell under a known culture, e.g. 05/03/2024 for 5 March 2024.